Every page that opens a database connection has the login user ('sa') and its password written directly into the connection string in code. Changing the account or password means editing and rebuilding many pages, and each deployment is stuck with the same login. The user name and password should come from the application's configuration instead, while server and database still come from the user's session.

Right now this page builds its connection string in `OnInit` from `Session["sServidor"]` and `Session["sBase"]`, with a literal user id of 'sa' and a fixed password. A second method builds another `SqlConnection` from `oPers.Servidor` and `oPers.DataBase` with the same literal login. Many other pages repeat this pattern, including one that builds an ODBC string with `Uid=sa; Pwd=...`. I want every copy to read the login from configuration. A single connectionStrings entry won't work, because server and database change per session. So I'll keep the concatenation as it is and replace only the user and password parts with `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`. A shared helper would remove the duplication, but that is a bigger refactor than this task needs.

The web.config probably needs those two keys added, so I still need to check it. If a key is missing, `AppSettings` returns null and the concatenation inserts an empty string, so the login fails at `Open()` instead of at startup. A test should check that the built string holds the configured user and password while the server and database still come from the session or `oPers`.